After a certificate is picked for 修正 and saved with 登録, the main form keeps treating the following 登録 as an edit. The next patient's certificate overwrites the previously edited row instead of being stored as a new one, and the only workaround is to recall a patient first. Likewise, after a certificate is printed to PDF, the next certificate saved can pick up that stale PDF file name in ファイル名. Once the screen is cleared, a save should always add a fresh row with no file name carried over. Otherwise records are silently lost or mislinked.

The main form tracks edit state in intWEdit and the path of the last printed PDF in strPDFFileName. Both are set when the user picks a certificate through frmDataSelect or prints one. The current tests show how that state leaks. The 参照 step carries a comment saying that after 修正 only 前回記録 turns 登録 back into a new row. That is why the test sets txtCode and clicks cmdCode before double-clicking txtKeika. Saving clears the screen through Clear_Field, but it leaves intWEdit as it was. So the next 登録 still updates a row instead of inserting one.

The fix belongs where the form clears itself after completing an operation. In the save path I reset intWEdit to 0, which is 登録 mode, and empty strPDFFileName next to the Clear_Field call. In the other clear path, probably the one after printing, I only empty strPDFFileName. I prefer this to teaching each save caller to reset the mode. The user sees a blank screen, so a blank screen should mean a new record, and resetting next to Clear_Field keeps what is shown and the internal state consistent. Resetting inside Clear_Field itself might be cleaner, but it probably runs in places where the edit state has to survive, so I am keeping the reset at these two sites. I still need to confirm what intWEdit values other than 0 mean elsewhere before relying on 0 as the default.

The tests should pin down both leaks directly. In CertificateTests, right after the 修正 save, I call Certificate.Save for patient 1103. I then assert that 1101 still has exactly "経過修正" and "経過0610", and that 1103 has a single row of its own. Because the edit mode no longer sticks, the cmdCode recall and its explanatory comment in the 参照 step go away, and setting txtCode alone is enough. In PrintTests, after the print I save a certificate for patient 123457. I assert that its ファイル名 is DBNull, while 123456 keeps exactly the one PDF path.

Alongside this, the ORCA lookup for an unknown patient number gets a visible 該当する患者がいません。 message, and LinkTests clears UI.Messages before that lookup so it can assert on the message. That part is independent. I should check that tests which walk through several saves don't trip on unexpected message boxes.